In the character's throwing code, the instantiated projectile is held in a local called `bombInstance`, even though the prefab being thrown is `Stone`. That name is misleading: anyone reading or extending the throw logic may assume a bomb is involved or hunt for bomb behaviour that does not exist. The local should be named after the stone it actually holds, in both the facing-right and facing-left branches. Throwing behaviour must not change at all: the same spawn rotation, base velocity and inherited player speed.

When the character throws, the code checks `CharacterControlScript.facingRight`. Facing right, it instantiates `Stone` at the object's position with zero rotation and sets the velocity to `speedX, speedY`. Facing left, it uses a 180 degree rotation and `-speedX, speedY`. In both branches it then adds the parent's `Rigidbody2D` horizontal velocity to the x component. The result is held in a local called `bombInstance`. Since the prefab is `Stone`, the name is simply wrong, and it makes this throw look like a bomb throw.

I'll rename the local to `stoneInstance` in both branches and leave every expression exactly as it is. I considered folding the two branches into one using a direction sign, since they differ only in rotation and the sign of `speedX`. That would be a structural refactor, though, and this task is only about clarity. I'm also leaving the long `transform.parent.gameObject.GetComponent<CharacterControlScript>().GetComponent<Rigidbody2D>()` chain alone. The existing comments talk about speeds and directions, not bombs, so they stay accurate without edits.

Each declaration is scoped to its own branch, so the rename can't clash with anything else, and no other file refers to a local variable. A quick search for `bomb` elsewhere in the project is still worth doing in case the naming leaks further. A test, or a manual check, should confirm that both directions still produce the documented results. With `speedX` at 5 and the player moving 3 to the right, the stone should get an x velocity of 8 when facing right and -2 when facing left.